When the DHCP service changes state, the alert mail picks its per-sensor subject and body, and the `$dhcptime` value, from the DHCP sensor data. That data is not the service sensor being reported on. The mail should use the templates and the newest reading's timestamp of the monitored service sensor itself. Otherwise users get the wrong template or time in the message.

In this block, the lookup indexes `db_dhcp.DHCP(counter, 0)` to fetch the per-sensor template through `Get_Mail_Subject_DHCP` and `Get_Mail_Body_DHCP`. It then fills `$dhcptime` from `DHCP_aktiv(3)`. But `counter` walks the service sensors, and the message is about the DHCP Windows service, with `$dhcpservice` fixed to "dhcpsc". So the ID and timestamp come from a different table than the row being reported, and the template found is probably for an unrelated sensor or none at all. I will take the ID from `Services(counter, 0)` and use `Get_Mail_Subject_Service` and `Get_Mail_Body_Service`. The time will come from `Service_aktiv(3)`, the timestamp slot of the service's newest reading.

The empty-template fallback here already points at the global DHCP service templates. The sibling class does the same work but falls back to the backup templates. That class has to move in step to `mail_subject_dhcp_service` and `mail_body_dhcp_service`, and switch to the service lookups too.

One edge case is worth a look. If the service has no reading yet, `Service_aktiv` is probably still empty, and `$dhcptime` would be blank. A test should store a service sensor with its own subject and body and a reading. It should then check that the composed mail uses that template and that reading's timestamp, and that an empty template falls back to the DHCP service template.